The sync-history filter converter declares its IConverter interfaces with type arguments that do not match what its Convert methods actually do, which is map public QC filters to internal ones. Code that uses the converter through IConverter needs the declaration to describe that direction correctly.

ConverterForSyncHistoryFilters converts QcWorkflowSyncHistoryQueryFilter into WorkflowSyncHistoryQueryFilter and QcMappingSyncHistoryQueryFilter into MappingSyncHistoryQueryFilter, passing null through as null. The server extension relies on that direction too: it hands the public filter to Convert and assigns the result to the internal filter type. The class, though, lists the Qc type first in each IConverter. I still need to confirm how IConverter orders its type parameters, but it probably puts the target before the source. If so, the declaration claims the reverse direction, and the compiler or any generic consumer matching on IConverter will not line up with the real methods.

I will swap the two type arguments in both interface declarations and leave the Convert signatures and null handling alone. Changing the order inside IConverter itself would also fix this, but it would affect every other converter. The callers now reach the class as Converters2.ConverterForSyncHistoryFilters, but the class is declared directly in the Torritix.QuickConnect.ServiceModel namespace, so that name does not reach it. A test should pin down that resolving each IConverter pairing turns a public filter into the matching internal filter, and that a null input returns null.